The game-40 root UI script carries two public methods that appear to be leftovers. One places a bet on a randomly chosen hash, and the other seems to duplicate the tips-popup method under a second name. They clutter the class and make it unclear which entry points are real. The script should expose only the bet and tips methods the game actually uses.

`RandomBetHash` turns on `imageMask` and seeds a `System.Random` from the first four bytes of a fresh Guid. It then draws an id with `Next(0, 9)`, so 0 through 8, and passes it to `BetHash` on the current item's `GameIDManager`. The explicit `BetHash(id)` path just above it already covers real bets, so this random variant looks like a debug or test hook. `ShowTipsText` begins exactly like `ShowTips`: it opens the tips page via `PageManager` and calls into `UITipsPage`. Keeping two names for what appears to be the same popup invites drift. I'm deleting both rather than marking them obsolete, because a wrapper would keep the confusion alive.

No other code file needs to change, so I expect nothing in C# calls either method. These are public methods on a MonoBehaviour, though, so a Button OnClick in a scene or prefab could still be bound to them. Those bindings would then break silently, and they still need a look. I also need to confirm that the surviving `ShowTips` body is the one I want. A quick check should confirm that `ShowTips` still opens the tips page and displays the message, and that the explicit bet button still reaches `BetHash`.